Across the generated script classes, JScript equality operators are built from the bare number 53. Nobody reading that can tell which comparison it means, and it has to be checked against the runtime's token table. The operator choice should read as plain loose equality.

Right now `equality` is built as `new Microsoft.JScript.Equality(53)`. The same object is reused for the "Envoi en cours" test later on. The 53 is an operator token code, and its meaning only shows up if you look it up. I want to replace it with the named enum member, cast to int, which is `(int)Microsoft.JScript.JSToken.Equal`. That keeps the constructor call the same but makes the intent, JScript loose `==`, obvious. I'm keeping the fully qualified name because that fits the other `Microsoft.JScript` references here. In other files, a short `JSToken.Equal` is fine where the namespace is already imported.

This only helps if `JSToken.Equal` really has the value 53 in the referenced Microsoft.JScript assembly. If it doesn't, the comparison would quietly turn into a different operator. So I need to confirm that value before applying the same swap to every sibling file that uses `Equality(53)`. A test should check that the status comparison still matches exactly as it did before.